If I bind the LED control's Status to a view model, the binding quietly stops working after the first change. Also, when no explicit width is set and the parent has not been laid out yet, the LEDs get sized wrong. Bindings should keep updating, and the size should fall back sensibly.

The callback StatusChanged runs whenever Status changes, and it writes (d as LedControl).Status = (int)e.NewValue. That is a local-value set. In WPF a local set replaces any binding on the property, so the first update through a binding is also the last. Re-assigning the same value is redundant anyway. SetCurrentValue(StatusProperty, e.NewValue) keeps the intent and leaves the binding in place. The other option is to drop the write entirely and just call LoadLeds.

For sizing, the code compares parentFE.ActualWidth != double.NaN. That is always true, because NaN never equals anything, so the ActualHeight branch can never run. ActualWidth is also 0 before layout, not NaN. So I check ActualWidth > 0 and use double.IsNaN for the height check. Tests should confirm a bound Status keeps following its source across several changes, and that an unlaid-out parent gives the height-based size.